Dizzy stars restarted while their previous run is still fading out end up with the update handler subscribed twice, so they keep turning after the new run ends. Removing them from the stage also leaves them marked as running, and their depth ordering is sometimes wrong.

Start adds HandleUpdate to SignalUpdate without removing it first. A fade-out that is still in progress has left the handler subscribed, so the second Start subscribes it a second time. I unsubscribe right before subscribing, the same pattern GridTilesFx.Go now uses, so the handler is attached exactly once. HandleRemovedFromStage unsubscribes but leaves _running true and never calls the base method. I reset _running so a later Start begins a fresh run. I call base.HandleRemovedFromStage, which probably propagates the removal to the children. The depth sort starts j at i - 1 and then post-decrements in the loop test, so the first index compared is i - 2. The star directly below i is never checked. Starting j at i fixes that.

The test starts the stars, waits until they are fading, and starts them again. Alpha should be back at 1 partway through the new run and at 0 afterwards, and a star's x must stop changing once the run ends.